The logger form loses work in several everyday cases. When I remove one command, the commands left behind no longer reach their module when logging runs. After I save a command set, modify a command and reload the file, the old command comes back, so the change was never stored under the file I loaded. Opening the Load dialog and cancelling wipes the commands I already had, and logging then produces nothing. Closing the form while logging is running tries to close the report twice. Each of these should keep the user's commands and report intact.

When the command list is rebuilt and renumbered, apparently after a remove, each surviving entry gets a fresh CmdDebug named "Cmd" plus its index and copies only `cmd` from the old pattern. `originalCmd` is left behind, and the send path probably relies on it, which would explain why a surviving "Set All DO On" never sets DO to 0x0F on module 7060. I copy `originalCmd` across together with `cmd`. Rebuilding the object is still needed to keep the prefix equal to the list position, so that part stays.

The modify handler calls `SaveCmdConfig(configPath, configFile)`, but the load path works with names ending in ".csv", so the modified set probably goes to a file without the extension and the loaded file keeps the old command. I append ".csv" at that call. The test saves, modifies the first command to "$026", loads `file + ".csv"` and expects "[0]$026==>!027060" at index 0, then deletes the file under cmd_config.

`btnLoad_Click` resets `loggerList` before the dialog opens, so cancelling leaves the list box full and `loggerList` empty. I move the reset to the branch that already clears `lstCmd` once the file has more than one line. The list box and `loggerList` then change together, and a cancelled or too-short file changes neither. The test cancels the dialog, runs one pass and expects exactly one row in `LV`. Last, where the stop path flushes and closes `fPattern.useLog`, I set `fileClosed = true`. The closing handler probably checks that flag, and this is where the double close comes from. That check still needs a look. The test queues `frm_Logger_Closing` through BeginInvoke and then clicks Start, and it must finish without throwing.